The first boolean read in each serializer's Deserialize is named inconsistently across files: optional, isMapRoot, isDefault, unk0, negate. Those names claim meanings nobody has confirmed. Give it one neutral name everywhere so readers aren't misled and the serializers read alike.

In this serializer, Deserialize reads a native boolean into a local called optional. It throws FormatException when that value is true and passes !optional to the field readers, such as ReadArrayQUATPYR for rotTarget and ReadValueInt32 for lastAnchorTimeStamp. The comment says an optional record is rejected. Other serializers call the same value isMapRoot, isDefault, unk0 or negate, each implying a different meaning, and none is established by the code. Since every case follows the same pattern (true means reject, and the negation is passed along), I'm giving it the neutral name leadingFlag and rewording the comment to say a true leading flag is rejected.

I'm keeping the !leadingFlag arguments instead of folding them to a literal true. Other files spell it leadingFlag == false or a ternary, and removing the expression would be a behavioral-looking edit mixed into a rename. The comments in sibling files that mention the old name need the same rewording. Behavior stays the same, so existing deserialization tests should pass unchanged. The only thing worth pinning down is that a leading true still throws FormatException.